The parameter-handling code in the gateway agent's processor calls `.ToString()` on values that are already strings. This happens on regex group values after `ToUpper()`, and on every `hpdsVals[1]` in the header switch. The COVERPAGENAME branch also stores its value in a throwaway local before assigning it.

This noise makes a fairly simple mapping harder to read and review.

I'd like this section cleaned up so each case reads as directly as possible. Behaviour must not change: the same fields must get the same trimmed, upper-cased or raw values as today.

Right now the matching loop builds a "header|value" string from `groups["ParamHeader"].Value.ToUpper().ToString()` and the same for ParamValue, then passes it to `AssignHPDSObject`. `AssignHPDSObject` switches on `hpdsVals[0].ToUpper()`. Most cases then read `hpdsVals[1].ToString()`, usually followed by `.Trim()`, and assign the result to `objCtl`, to `AssignAddress`, or to the scanner fields.

`Group.Value` and `ToUpper()` already return strings. The array indexed as `hpdsVals` is used with `ToUpper()`, `IndexOf` and `Split` directly, so it is probably a string array split from that joined value. If so, `ToString()` on a string just returns the same instance, and every one of those calls is dead weight. I still need to confirm the declared type of `hpdsVals`. If it were an object array, dropping the calls would stop the code compiling rather than quietly change it, so the compiler will tell me either way.

I'm keeping the change strictly mechanical. The `:`-detection and backslash split in FILENAME stay exactly as they are, and so do the other assignments, including the `string.Empty` resets for `_ScannerName` and `_ScannerHostname`. Only the redundant conversions go. `imgArr.GetValue(...).ToString()` is different: `GetValue` returns object, so that call is doing real work and stays. For COVERPAGENAME I'm assigning `hpdsVals[1].Trim()` straight to `objCtl.CoverPageName`, because the `cName` local adds nothing. I'm tempted to tidy more, such as indexing `imgArr` directly or removing the redundant empty-string resets, but I'll leave that for a separate change so this one stays trivially reviewable.

The edge cases come out the same. A null element would throw a NullReferenceException from `Trim()` just as it did from `ToString()`. `ConvertFileToByte` still gets the untrimmed value as before, since that call never trimmed. Nothing outside these methods needs updating.

A test should pin down the existing mapping. Feed a header block containing USERNAME, DIAL, BILLBACK, FILENAME (both with and without a drive-letter path), REQ-ID, DESCRIPTION, SCANNERNAME, SCANNERHOSTNAME and COVERPAGENAME. Then check the populated fields are the same trimmed, upper-cased values as before. Include the case where FILENAME keeps only its last path segment.